In the upgrade modal, a stat whose value after upgrade is exactly zero is drawn in the negative colour. The same zero in the "before" column is drawn in the positive colour. Zero should look the same in both columns so players aren't misled about a stat change.

Today the after-stat block in UpgradeModalUI formats speedAfter, flipAfter and armorAfter with "+0;-#". Each label gets STAT_POSITIVE_COLOR only when its value is strictly greater than zero. An existing comment says the before labels treat zero as positive, so a zero after-value ends up in the negative colour while a zero before-value does not. The text formatting is not the issue; only the colour threshold is.

The fix is to change all three comparisons to >= 0 and rewrite the comment so it says the two columns now agree. I could instead have the before labels exclude zero. But the comment says they already colour zero as positive, so aligning the after labels with them is the smaller change and matches the stated intent. The else branches stay as they are for negative values. A test should check that an after-value of exactly 0 gets STAT_POSITIVE_COLOR for each of the three stats, and that -1 still gets the negative colour.